The sound tests do not test anything yet. There is only a probe that prints the sound table to stderr, plus a large private setup that rebuilds by hand what Main builds. Nothing checks that pausing the game stops every sound the stage's objects are playing, or that unpausing restarts exactly those sounds. Nothing checks that a looping sound comes back looping. Pause bugs in sound are easy to miss by ear, so I want real, asserting tests for:

- the sound buffer wrapper itself;
- pausing and resuming a running stage;
- the enemy weapons' stop and resume.

The sound tests currently rely on a `Rig` class. It callocs and initialises the D3D, input, sound, show and global-param objects the way Main does. It writes the Module's pointer statics through `DynamicMethod` stubs, because reflection mishandles pointer fields here. It then drives `Stage1Run` once to get a stage. The only test, `Probe`, plays one neutrino sound, asserts that it plays, and dumps `soundCount` and the `sounds` array to stderr. It is a debugging aid, not a test.

I want the tests to run the game the way a player does, so that the P key goes through Main's real input and frame loop. `StartTests.Run` with `StartTests.Play` already does that, and `EnemyTests.InStage` wraps it to call a callback after the first stage frame. With those in place, `Rig` duplicates Main's setup and can drift from it. The Module statics (`stage1`, `sounds`, `soundCount`, `scene`) are now reachable directly, as `StartTests` already uses them. So the IL-emitting setters and the reflection lookups can go, and this file can read `Module.sounds + i` and call `Module.fsl` plainly.

The first test covers the whole pause path:
- On frame 1 it plays every other buffer in `Module.sounds`.
- On frame 2 it snapshots each buffer's `fsl` status.
P is pressed on that same frame. On frame 3 it counts buffers that are still playing.
- P is pressed again, and on frame 5 it snapshots the statuses once more.

The test requires more than 20 buffers to be playing before the pause, so it cannot pass vacuously. It requires the two snapshots to be equal, which means resume restarts only what was playing. The stray count has to leave out five buffers that no pause routine reaches: the four handles of explosions 4 and 5 inside the enemy base, and the enemy explosion shot's handle found through the enemy weapons holder at `0x1882c`. I read those handles from the stage at the same offsets the objects use. Whether those five should be paused deserves its own look; this test only pins what the pause code names.

The second test is a unit test of the wrapper, independent of any stage. It creates a buffer from a fake `DirectSoundCreate8` device and checks three things:
- Looping play followed by a rewind from position 300 gives status 5, position 0 and `fsl` 1.
- `fsi` stops the buffer and leaves `egn` at 0.
- `fsj` on a playing buffer stops it but leaves `egn` at 1. A second `fsj`, on a now-stopped buffer, makes `egn` 0 again, because a pause records the state it actually finds.

The resume code reads exactly that distinction.

The third test uses `InStage`. It plays laser 1's sound looping and normal shot 2's once, calls `StopWepons` and checks that both have stopped. It then calls `gdy` and checks the raw statuses: 5 for the laser and 1 for the shot. This pins that the resume keeps each sound's loop flag instead of replaying everything one-shot.

Edge cases to watch:
- `StartTests.Run` clears `sounds` and releases the scene, so earlier tests' buffers do not leak into the counts.
- The frame script must end with null so Main stops.
- Offsets into the stage and into the weapons slots are raw, so a layout change would show up as a wrong handle, not a compile error.

Nothing else in this file needs to stay, so the `System.Reflection` usings go with `Rig`.